When several searches run in parallel, all of them share one random number generator. Random is not thread-safe, so runs can come out corrupted or not reproducible. Each search should draw from its own generator, while a run stays repeatable from its seed.

PerformSearch runs on several threads at once. Each thread takes a task from pTasks and builds a DecomposableLearner, passing it the shared pRandom. Those learners then call the same Random instance concurrently. System.Random is not thread-safe, and concurrent Next calls can damage its internal state, for example so that it returns only zeros, and they make the sequence depend on thread timing. Locking every use inside the learner would spread synchronisation through code I would rather keep unaware of threading.

My plan is to give each search its own Random, seeded from pRandom.Next(). I take the seed inside the same critical section that dequeues the task, so pRandom is only ever touched under that lock. When no task is left, random stays null and is never used. Seeds are drawn in dequeue order, so which task gets which seed does not depend on which thread dequeues first. A test could run a parallel search and check that it completes with sensible scores.